The resize code that lines up the totals column (sub total, shipping, tax rate, discount, sub total less discount, total tax, balance) uses confusing local names. The value that positions the text boxes is called `labelX`, and the value that positions the labels is called `labelX2`, so anyone reading or editing the layout can easily mix the two up. I want the names to say which one is for text boxes and which is for labels. On-screen positions must stay exactly as they are now. This is a readability cleanup only.

When the form resizes, this block works out two x coordinates from `newWidth`. The first is `newWidth - txtSubTotal.Width - 30`, and every text box in the totals column gets it: `txtSubTotal`, `txtShipping`, `txtTaxRate`, `txtDiscount`, `txtSubTotalLessDiscount`, `txtTotalTax` and `txtBalance`. The second also subtracts `lblSubTotalLessDiscount.Width`, and the matching `lbl*` controls get it. The comment above already states the intent: boxes sit 30 pixels from the right edge, and labels sit directly to their left. Its numbers check out. 832 − 88 − 30 gives 714, and taking off another 158 gives 556. So the behaviour is right. The problem is only that the box coordinate is named `labelX` and the label coordinate is `labelX2`. That contradicts the comment and invites someone to hand a label the box position.

I'll rename the first value to `textBoxX`. The name `labelX` then becomes free for the value the labels actually use. Every use inside this block has to move with the rename: each text box takes `textBoxX` and each label takes `labelX`. Reusing the name `labelX` with a different meaning is a little risky. A careless rename could leave one line still reading the old value, so I'll check every assignment, not trust find-and-replace.

The code itself suggests another option: compute the label position as `textBoxX - lblSubTotalLessDiscount.Width`, so it derives from the box position. That would express "directly to their left" more honestly. But it touches the arithmetic, and I want this to be a pure naming change. I'll keep both expressions exactly as they are, including basing the label offset on `lblSubTotalLessDiscount.Width` for every label. That probably works because that label is the widest, but changing it is out of scope. `lblTaxRatePerct` is placed from `txtTaxRate.Right + 2`, so it still tracks the tax-rate box and needs no change. The terms-mode logic further down doesn't read these locals, though a quick look there is still worth it.

Nothing should render differently. A layout check should resize to a width of 832 with the designer sizes from the comment. Every totals text box should then land at x = 714 and every totals label at x = 556, with y positions unchanged. `lblTaxRatePerct` should sit just right of `txtTaxRate`. A second width should also be tried, to confirm both columns still shift together with the right edge.